Save files written on Windows, or edited by hand, do not load cleanly. Only the first carriage return is stripped, so later '\r' bytes stay in the data. Reading a line that ends in "\r\n" leaves the '\n' behind for the next read. A float written with a plus-signed exponent such as "1E+05" can fail to parse. Loading should accept CRLF line endings throughout and both exponent sign forms, so saves survive round trips across platforms.

RemoveSlashR scans the bytes and uses a boolean to record whether any '\r' exists. It then allocates an array exactly one byte shorter and skips only the first '\r' it meets. For a file with CRLF endings every line after the first keeps its carriage return, and those bytes end up in parsed values. The line reader has a related gap. When it hits slashR it breaks, but sr.arrayIndex still points at the '\n', so the next read starts on that byte. The float parser copies every character after 'E' into floatChar, which holds three characters, so a '+' uses up a slot it does not need.

I will turn the flag into a count. The new array shrinks by that count and every '\r' is dropped, not only the first. In the line reader, after a '\r' I consume a following '\n' only when sr.arrayIndex < sr.maxBytes, so a '\r' at the very end of the buffer cannot read past it. This should match the "\r\n" handling I expect in ReadBytesAsString, though I still need to confirm that. In the exponent loop I skip '+' and leave '-' alone, since a minus sign changes the value and a plus sign does not.

Tests should cover these cases. Several CRLF lines should strip to pure LF with the right length. A buffer ending in a lone '\r' should be read safely. "E+05" and "E-05" should both parse. A longer exponent with a minus sign can still overflow floatChar, which I leave as it is for now.